The FTUE tutorial screen classes still carry `using` directives and aliases (`Kingdoms.UCP`, `CSD`, `CSDResGrid`) that they no longer need. They also pass a redundant trailing `null` to `showTutorialGuy`. I'd like this boilerplate cleaned out so each state reads plainly and shows only what it depends on.

This screen opens the walls-menu tutorial step. It clears the commit and cancel click delegates, shows the tutorial guy with the "Now open the WALLS menu" text, disables info popups, and points a focus arrow at `buildWallsButton`. The file imports `Kingdoms.UCP` and aliases `CSD` and `CSDResGrid`, but the lines I'm working with use none of them. Probably they were copied from a template state. The `showTutorialGuy` call passes `null` as a second argument, which I take to be an optional parameter that defaults to null. That should be confirmed on `TouchInterfacePanel` before dropping it.

I'm applying the same cleanup across all the FTUE states so they stay consistent. I'm removing what is unused and, in the wooden-wall state, replacing its imports with `CommonTypes`, a static `Kingdoms.CustomSelfDrawPanel` import and a `CSD_ClickDelegate` alias, and I'm keeping `CSDControl` where other states still use it. For a test, the project should compile with no unresolved `CSD` or `CSDResGrid` references. The tutorial step should still show its text, disable popups, and point the arrow down at the walls button.